The ending test saves the game after the closing talks, so it never checks whether the game remembers that it was cleared. Clearing the game should set a cleared flag in the system save, and that flag unlocks the speed setting. The test should reach the end the way a player who does not save would, quitting from the system menu, and then confirm the flag is stored.

Today the ending script steps through the count with repeated "wait 20 / screen / FIRE" blocks, 75 of them. It then repeats "FIRE, wait 2, SAVE" five times to save the slot. Only the high-score and store data in the system save get checked afterwards. Nothing checks that reaching the ending records the clear. A player who finishes and quits without saving should still have the speed setting unlocked, because the flag belongs in system.sav and not in the slot. So the closing steps should open the system menu (SYSTEM_MENU), go down four times to ｹﾞｰﾑ終了, then press FIRE and confirm with FIRE. Each FIRE press gets a short wait, and the block repeats five times in case a talk appears first. That quits the game unsaved.

After the run I read system.sav and assert that ints[11] is 1. The int row probably starts after a 4-byte count, so the offset is 4 + 4 * 11, read big-endian through BinaryPrimitives. That may need a using for System.Buffers.Binary; I still need to check the file's imports. The existing assertions on the text order (opening, count, result, closing) and the later high-score checks stay as they are. Those later checks run the ending again and expect the score not to be beaten, so I need to confirm they do not rely on the slot having been saved.